The import test helper in the parse-plugin tests only fits one case: a section whose parser is named after the section, one import into a fresh scale folder, and the shipped field list. It reports only the text after the last colon in the log. I also need the same end-to-end run to test the database outputs. That means choosing the parser separately from the section, importing twice into the same database so a changed price updates its row, adding the PLU fields an output reads, and seeing which fields a rejected row broke. The existing parse-plugin expectations must keep passing.

Right now `Import` is private to `ParsePluginTests`. It copies the run folder into a temporary scale folder and writes a single source file: a CSV, or a small workbook for `ParseExcelFile`. It clones the `Std` section under the given name with `ParseAssembly` fixed to "MTParseFileFor" plus the section. Then it runs `mono MTAutoImport.exe <section>` once. For the log it keeps `Split(':').Last().Trim()`, which happens to be the parse counts. The output tests need several things this cannot give them. FennoVel is read by `MTAutoImportManager`, not by a parser named after the section. They need a second run against the same Data.mdb. And the field list has to carry fields the output reads.

So I'm widening the helper rather than keeping a second copy of it in the output tests. `Import` becomes internal and takes the parser assembly as its own argument. The existing theory passes "MTParseFileFor" plus the section, so it behaves as before. The source lines can now hold several imports separated by "#", and each one runs through the same scale folder in order. The Excel branch moves inside that loop, now building its rows from each import's text. `File.Create` and `File.WriteAllText` both overwrite the source each time, so each run sees only its own rows.

Reading the log is the part that breaks. Once a row fails a field rule, the log probably names the field, in a form like "field:plu_nr". Splitting on the last colon would then return the field name instead of the counts. I'll pull out what matters with a regex instead: every "success N error N" and every "field:" followed by a name, joined with spaces. With several runs, I only want the last import's report. The program probably appends to MTAutoImport.log, so I'll delete the log before each run. That way the counts and field errors read at the end belong to the final import only. Deleting a file that isn't there yet is harmless on the first pass.

The extra fields come as a space-separated list. Each one is written into FieldList.xml as a `<PLU>` entry with `FieldBelongs` PLU, inserted before the closing `</FieldList>`. The parameter defaults to empty. Empty pieces are filtered out, so with no extra fields the file is rewritten exactly as it was. Only PLU fields are covered. If an output later needs ET fields added, that will take another parameter, but the FennoVel and PridaRix cases in the output tests probably don't need that.

The other piece is the output test class, which shrinks to a theory over the shared helper. Each case gives a section, a parser, an output, two imports (the second with a price changed), and a row out of range. It expects counts, a field error, and rows with the updated price. I still need to check that the comment there explains why 008 is left out.

The existing PridaRix parse theory must still produce exactly "success 3 error 1" followed by its rows. That confirms the regex yields the same head as the old split when the log names no field, and that a single import without "#" runs once as before. The output theories then cover the rest. The second import updates rather than duplicates the row. Only the last run's counts appear. And "field:plu_nr" shows up for the rejected row in both FennoVel and AutoDown.